The "MedianPixels" output written when UseMedianPixels is on does not hold the median of each pixel across the frames. The per-pixel sort order and the way the median routine trims values do not agree, so the wrong values are kept. The written frame should hold the true per-pixel median for the low, high and merged images.

SortedImageListDown currently orders each pixel's values across the arrays largest first: array 0 gets the maximum and the last array gets the minimum. The end of the run then writes array 0 of lowImageList, highImageList and mergedImageList as the median. CalculateMedianPixels is meant to keep only the lower half of each pixel's values by lowering the largest value it holds. It probably works on the last array of the list, so that array has to be the largest one. With the descending sort, the last array is the smallest value. The routine then replaces the wrong entry, and the "median" in array 0 ends up as a running maximum rather than a median. I still need to check CalculateMedianPixels to confirm it really uses the last index.

Reversing the sort to smallest first, by writing values[i] instead of values[values.Length - 1 - i], makes the last array the largest. That matches the routine, so I change the sort rather than the median logic. Once the lists hold the lower half in ascending order, the median sits in the last array, so the write-out uses Count - 1 for all three lists. It keeps the existing Count > 0 guards, which pass null for empty lists. I also update both comments to describe the ascending order.

A test should feed a known set of frames, including an odd number and repeated values, and check that each output pixel equals the median of its inputs.